Once a player reaches the base camp, loading a save should bring them back to it. Today the base camp is not marked as unlocked merely by having loaded, so a save can return the player somewhere else, such as the start zone.

OnBeforeZoneLoad in GameData runs before every zone load. Right now it only handles FirstZoneLoadAfterFinishMission0: it sets it when the zone being loaded is GameConfiguration.Instance.BasecampZone and the current zone is the StartZone, and otherwise clears it, per its summary. Nothing here sets BaseCampUnlocked. Whatever else sets that flag probably does not cover every way of reaching the base camp, and saves probably decide where to return from it.

The simplest reliable hook is this handler, since every zone load goes through it. I'll OR in a check of whether tuple.zoneToLoad.Id equals BasecampZone. Using |= means the flag only ever goes from false to true: later loads of other zones never clear it, so a save taken anywhere afterwards still returns to the base camp. It also does not depend on arriving from the start zone, unlike FirstZoneLoadAfterFinishMission0. I'll extend the summary comment to say so. Tests should check that autosaves made after reaching the base camp load back cleanly, as the day-autosave test does, and that the combat flow back to the base camp leaves a clean log.